The computed pension payment is effectively truncated to the whole cent below, not rounded up to the next cent, so recipients are shortchanged by a fraction of a cent. Separately, when the exit-handler list's fallback growth runs, it adds too little room. Both should give correct results.

The pension calculation multiplies `pension` by `rate` (percent / 1000.0), adds 0.000999999, then casts to int and stores the result at offset 144 of `pap`. Adding about a thousandth of a cent only absorbs floating-point noise, so a product like 1234.4 still becomes 1234. The intent is a ceiling to whole cents. Adding 0.999999 instead turns any real fractional part up to the next integer. Exact integers stay unchanged. A tiny fraction below about one millionth would still truncate, which I accept here. The cap against `maximum` (300000 minus 12000 per year index) comes later, so rounding up cannot push the value past the cap. A test should check a product with a fractional part rounding up, an exact integer staying put, and that the capped values are unchanged.

In the exit-list registration, the fallback `ReAllocHGlobal` sizes the block as `*__pexit_list_size * 4 + 8`. The comment says this fallback adds room for "just a few entries", but 8 extra bytes gives very little slack. I am raising the extra to 16. The pointer arithmetic that moves `end` by the block's offset does not change. The factor of 4 compared with the size of a `delegate*` entry probably deserves a separate look. A test should fill the list far enough to force the fallback and then check that every entry is kept.